The text state dump used by the test driver reports which hints are on screen and which camera is active only while a match is running. In the menus there is no way to tell whether the Vive controller hints, the gamepad hint or the keyboard hint are showing, or where the view camera sits. That matters now that VR tests drive the menus with touchpad and trigger input. Both facts should appear in the dump for every scene. The match-only details (pickups, zombie count, skid trails, time scale, listener volume) should still be reported as they are today.

The dump method fills a StringBuilder `s` with screen, window and quality information, and for the "CarSelection" scene it calls `Match(s)`. Only inside `Match` does it build the `hints` string: the names of every MeshFilter, plus whichever of `Scenes.ViveHintNames`, "GamepadHint" and "KeyboardHint" `GameObject.Find` can locate. `Match` also writes the first enabled Camera's name and position. Both pieces come from global lookups (`FindObjectsOfType`, `GameObject.Find`) and do not depend on anything match-specific, so nothing stops them being reported in every scene. They just sit in the wrong method.

I plan to move both pieces to the end of the outer method, after the scene branches, so they run once for every scene. I considered copying them into the menu branch instead, but that would duplicate the logic and still miss any other scene. In `Match`, the combined line currently opens with "hints: ... | zombies". It will become a line that starts with "zombies", followed by the skid trail, time scale and listener volume parts. I am renaming the camera variable from `head` to `view`, because outside VR it is not necessarily a headset camera. The "none" fallback for an empty hint list stays the same.

In a match, the hints line will now come after the match details rather than among them. Any existing test that matches the old combined "hints: ... | zombies" text, or relies on line order, needs a look. A check on "zombies 01" should still pass. A test should pin down three things. A menu dump in VR mode contains a "hints:" line that names the Vive hints. A keyboard run lists "KeyboardHint" or "none" as appropriate. The "active camera:" line appears outside a match whenever some camera is enabled.